The order entry screen has three problems with derivative and spread orders. In a spread, leg 2 does not end up on the opposite side to leg 1 after the buy/sell choices are reset. Leg 2 of a spread never gets the default quantity, while the other legs do. The COL option, shown for segments 2, 13 and 38 with DAY validity, is shown or hidden according to a stale leg-1 segment rather than the chosen exchange. On segment 2 it should stay enabled only for users allowed it. Traders need all three to behave correctly.

FillBuySellDD rebuilds BuySellList1 first, then BuySellList2 and BuySellList3. In a spread, the leg-1 side drives leg 2 to the other side. That probably happens in a change handler that runs when leg 1's list or selection is set. Because leg 2's list is rebuilt after leg 1, it probably overwrites whatever leg 1 just pushed onto it. Building leg 2 and leg 3 first and leg 1 last lets leg 1's side be applied to a leg 2 list that is already final. I'll put a comment on the method so nobody puts the old order back, and I still need to check that the handler really keys off BuySellList1.

ShowHideCOL decides visibility from MarketSegID1. That value probably belongs to the leg-1 scrip, so it can be unset or out of date when the validity or exchange changes before a scrip is picked. It is more reliable to take the segment from the exchange itself. I look up InstrumentTypes for the current Exchange and, if it exists and has entries, pass its first instrument type to TradingMethods.GetMarketSegmentID. I parse the result with int.TryParse and default to 0, so a missing exchange or a non-numeric id simply hides COL. The segment-2 rule stays the same: enabled only when User.IsNSEFAOCOLAllowed, and left alone in ModifyFlag mode. One open question is whether the first instrument type always stands for the exchange's segment; I need to check that for exchanges with mixed types.

For quantities, case 2 skips Quantity2 when OrderType is "Spread", so spread leg 2 keeps no default. The product-type default is already applied whenever bProd is set, whatever the OrderType. I'll set Quantity2 the same way legs 1 and 3 do. I still need to check whether something else was meant to copy leg 1's quantity into leg 2 for spreads, so that the two don't fight.

Tests should cover four things. Leg 2 ends opposite leg 1 after a spread reset. Spread leg 2 gets the default quantity. COL shows for exchanges on segments 2, 13 and 38 with empty or DAY validity. COL is disabled on segment 2 for users without the permission, and hidden for an exchange with no instrument types.